After a member joins a club, the app forgets which club it was and what the member's client id is in that club's own software. That information should stay available on the current user, so screens and later calls can act for that club and client.

Today this user-info class keeps only CurrentUserInfo, and RefreshUserInfo pulls it from "home/member-info". Nothing on the user holds the club number or the club software's CRM client id. Those two values are confirmed during the join, and then they are dropped. The interface is gaining a method to store them, so this class has to implement it. I'll keep the pair as a read-only property, with a private setter, typed as the AppSolutionContext class that the state machine now uses. That way the user side and the state side speak the same type instead of each carrying two loose strings.

The update needs no server round trip, so it sets the property and returns Task.CompletedTask. The async signature still leaves room to persist later. Before any update the property is null, and callers must handle that. A test should check that after the update the property carries exactly the club number and client id passed in, and that a second call replaces the first.